The real-time grab loop in the TSS acquisition class is hard to read because of its names. The constructor parameter is called mightexCamera, but it is actually the main window that receives frames and redraw callbacks. The status-register value is stored in previousData, which suggests a saved earlier reading when it is the current status word. The per-frame buffer is called resultP. The companion readout helper has similar leftovers. We want names that say what each value is, so the polling and frame-handoff logic can be followed and maintained, with no change in behaviour.

The class keeps a ZoomReset reference in mainThread. It uses that reference to call mainThreadCallback with each frame and to read TSSAverageCount before deciding whether to redraw. The constructor names the argument mightexCamera, which is misleading because the object is the window, not a camera. I'll rename the parameter to mainWindow. I'll leave the mainThread field alone, because other members use it and renaming it would spread the change further than a tidy-up needs.

The variable previousData is misnamed in the same way. It is first filled by the busy-poll on 0x60800004 that waits for a nonzero value. In the acquisition loop it is then reset and re-read. Its bits are tested there: 0x8 means a frame is ready, and 0x10 chooses between two burst addresses. Its upper half is masked with 0xFFFF0000 and written back to clear the flags. At every point it holds the status word just read, so statusWord is the honest name. The double array of 2066 entries receives 2060 values through the pointer loop and is then handed to the main window. frameValues describes it better than resultP.

In the readout helper, readout builds a hex string into a local variable x and never uses it, so I'll delete that line. In the single-read routine, TempVal2 captures the nonzero return code of each Fx3SglRegWrite or Fx3SglRegRead before the early return. I'll call it errorCode. It is still assigned and never read afterwards. Whether it should be surfaced to the caller is a separate question, and I'm leaving that unanswered here.

All of these names are locals or parameters, so callers are unaffected. I still need to check the rest of the class for any other references to previousData or resultP, for example in the pause branch or the redraw section, so that everything is renamed together and the code compiles. Tests can't observe a rename. What a check should confirm is that behaviour is unchanged: the poll still exits on a nonzero status, and the bit tests on 0x8 and 0x10 select the same burst address. The write-back still clears only the low bits, and the callback still receives the same 2066-element buffer with the same values.